The wall segment form's two numeric fields, segment length and segment count, still set their measure type with the old DoubleEdit.eMeasureTyp names. These should use the current names so the form builds and the length field keeps behaving as a length while the count stays unitless.

Right now the designer code sets dbSegLength.MeasureTyp to eMeasureTyp.distance and dbSegCount.MeasureTyp to eMeasureTyp.piece. The measure-type enum on DoubleEdit is being reworked across the project. Many other forms are being moved off distance, piece, angle and nothing in the same pass, so these references probably stop resolving. I map the length field to eTypeLength, since it holds a distance that needs a length unit. I map the count field to eTypNoUnit, because a segment count carries no unit. Everything else in these initializers stays as it is: decimalPlaces at 0, dValue at 0, the resource bindings and the Leave handlers.

I could keep old-name aliases in the enum instead. I'd rather fix the call sites directly, so nothing depends on duplicate members. The replacement names used in other forms vary a lot (Length, LENGTH, Laenge, MM, L, _m, Standard, svlist). Which of them mean the same thing is unclear and needs a look. A test should pin down that the form builds, that dbSegLength still formats and converts as a length, and that dbSegCount shows a plain number with no unit.